When a REST client sends a branch-migration payload in which the printing configuration leaves out the General, HojaA4, HojaA5 or Rollo section, or sets it to null, deserialization fails with a null reference instead of accepting the request. An absent sub-section should simply leave that part of the configuration at its defaults, so that partial payloads are accepted and round-trip correctly.

The REST wrapper for the printing configuration exposes General, Hojaa4, Hojaa5 and Rollo as nested wrapper objects. The getters already handle absence: they return null when the ShouldSerialize check says the part should not be emitted. The setters, though, unconditionally read value.sdt. When the deserializer assigns null, for example from an explicit null in the JSON, that dereference throws, and the whole request fails. The asymmetry is the cause. A serialized output can contain null for these members, but it cannot be fed back in.

The fix I want is to guard each setter so it only assigns when the incoming wrapper is non-null. I could instead assign a fresh default SDT, or clear the member, when null arrives. Skipping the assignment keeps whatever the underlying sdt already holds, which is probably its initialized default, and it matches what omitting the property would do. The same pattern probably appears in sibling RESTInterface classes for other nested levels, which are not changing alongside, and those need the same guard. A test should deserialize a payload with each of the four members set to explicit null and also omitted. It should check that no exception occurs and that the remaining members are populated. It should also confirm that a non-null member still replaces the stored object.